When the app runs under Mono on Linux, two things go wrong. Clicking the vendor site or shop link does not open a browser; Process.Start fails instead. A number box that rewrote its own text with the same value, as happens at startup or after reading parameters, then gets a typed or imported number, and the set or read still uses the old value. Both should behave as on Windows.

Right now linkLabelSite_LinkClicked and linkLabelShop_LinkClicked pass the URL straight to Process.Start and rely on shell execute. Mono's shell execute cannot hand a URL to a browser, so the call fails. Under Mono, detected by Type.GetType("Mono.Runtime") being non-null, I'll call xdg-open with the URL as its argument and return early. Everywhere else the existing call stays. I keep the check inside each handler rather than changing how the URL is launched on every platform, so Windows behaviour does not change. The test can point BROWSER at a small script that logs its argument, click both links, and wait until the two URLs show up in order. xdg-open runs on its own, so the test has to poll instead of reading the log right away.

The NumericUpDown problem is a Mono quirk. If a box sets its own Text to the same string, the next text change is taken as that rewrite, so Value keeps the old number even though the box shows a new one. I'll add NumericUpDownTakeText. Under Mono it uses GetAll to walk every NumericUpDown on the form, sets each Text to "" and then back, so Value follows what is displayed. It has to run just before SetParam starts its thread, and before the ShowTab refresh in the read path. Elsewhere it does nothing. The test should repeat the sequence: set the text to itself, read Value, type "5", then write, read back, and expect 5.